The goods-receipt forms no longer build. They refer to freight-responsibility and third-party-material values on RecebtoMercadoria that the business layer does not define, and to receipt status names that do not match the status values it does define. As a result, the purchase-cost update screen cannot be compiled or used. I want the project to build again without changing what the screens do. Freight should count toward unit cost and the note total when the freight combo is on its first entry, "issuer pays", or when the "compose tax base" box is checked.

The cost-update code works out a new unit cost for each received item in three places: for products with no cost record, for the zero-cost fallback, and for the check that decides whether an item is listed. Each place adds vlr_frete_item to seguro, outras despesas, ICMS ST and IPI, then divides the sum by qtde. It only does this when cboRespFrete.SelectedIndex equals RecebtoMercadoria.RespFrete.CIF.GetHashCode() or chkComporBaseImpostos is checked. RecebtoMercadoria has no RespFrete enum with a CIF member, so this comparison cannot compile. The same broken reference appears in the note-total and freight-apportioning code of the receipt form. The status checks are broken as well: they use names like Aberto, OK, CA, Digitado and ABERTA, while the status enum has single-letter members, F = 2 and C = 3, and probably A.

I will add a RespFrete enum to the business class, with the combo index as the value. Its first entry, Emitente, is 0. I will point all five freight comparisons at it. Hardcoding 0 in each form would also compile, but a named member keeps the "depends on combo order" note meaningful in one place. Tipo_Material_Terceiro needs the same fix, with Remessa = 0 and Retorno = 1 matching its combo. The status references must move to A, F and C. I still need to check that each old name maps to the intended letter, especially the reversal check that now tests for F.

A test should pin the cost formula in several cases. With index 0 selected and the box unchecked, freight must be included, e.g. unitario 10, frete 6, ICMS ST 2, IPI 2, qtde 4 gives 12.5. With any other index and the box unchecked, freight must be excluded, giving 11. With the box checked, freight must be included whatever the index. The note total and the per-item freight split must follow the same rule, so all the screens agree.